The offline test for cached dialogs and lists never opens a document, so nothing checks what happens when someone taps a document in a cached result list with no connection. The wanted behaviour: a document whose pages were viewed while online (Invoice 2024-117) opens offline in the viewer and shows its page image. A document that was never viewed (Invoice 2024-130) opens nothing, and the user stays on the result list. This matters because offline users rely on cached documents, and a failed tap must not break the list.

Right now the test does its online priming on a logged-in device. It opens the Contracts search and searches. It goes back to the dashboard, opens the lists section and then the first list. It then goes offline. Offline, it checks the "Offline" status, checks that the list shows "Invoice 2024-117" and "Invoice 2024-130", and checks that Sort is disabled. After that it goes to searches, where it checks that the never-opened quick search row is disabled and that the Contracts search dialog opens with the offline snackbar. No document is ever opened, so the viewer's offline path is never exercised.

To get a cached document, the online priming has to open the first result (rvResultList 0) and come back. Offline, I tap row 1 first, the uncached 2024-130. I assert that the screen is still ResultListActivity. Then I tap row 0 and assert ViewerActivity for Invoice 2024-117 with a PageView bitmap. I put the failing tap first on purpose, so the test also shows that a failed open leaves the list usable. I extend this existing test rather than writing a new one because the device is already primed and offline here. A separate test would have to repeat all of the online setup.

Opening the viewer adds screens and one more navigation level. The way out to the dashboard now needs an extra "back" before "menu home". The indexes for the quick-search row and the dashboard move accordingly, from 7 and 8 to 12 and 13. The earlier assertions on screens 0 and 3 and the ones on the last screen keep their positions. Whether the app itself already keeps the viewed pages and refuses uncached documents cleanly offline still needs a look in the viewer and cache code. The test pins down both outcomes either way.